Some type names in the generated projection code are still written as bare `System.` rather than `global::System.`. Examples are `System.Span<byte>` on `DataReader.ReadBytes` and `System.Guid` on `ReadGuid`. The same pattern shows up in event accessors, interface signatures, `using` directives, and calls like `System.Threading.Volatile.Read`. If a consumer or a projected WinRT namespace defines its own `System` symbol, these names can bind to the wrong thing or fail to compile. The goal is for every generated reference to the BCL to be fully qualified, like the surrounding code already is.

Most of the generated projection code already qualifies names as `global::System...` or `global::WindowsRuntime...`. A few spots still emit plain `System.`. In the `DataReader` class these are the `ReadBytes(System.Span<byte>)` parameter and the `System.Guid` return type of `ReadGuid`. These slips probably come from whichever writer paths format these particular types, such as span parameters and Guid returns. They do not go through the same qualifying helper as everything else. The symptom is that name resolution depends on context. A plain `System` can be captured by something like a nested `Windows.System` namespace or any user-defined `System` in scope. `global::` removes that ambiguity.

The fix is simply to prepend `global::` wherever a BCL name is written. An alternative would be type aliases or `using` directives, but the generator already leans on fully qualified names everywhere else. Matching that keeps the output uniform and easier to diff. The same pattern needs fixing in several places. Event accessor casts include `System.Object` inside generic arguments. Interface method signatures use `System.Collections.Generic` types, including nested ones like `IEnumerable<KeyValuePair<...>>`. Static helpers call `System.Threading.Volatile.Read` and `System.Runtime.CompilerServices.Unsafe.As`. The per-namespace `using` directives at file heads also need it. Nested generic arguments are the edge case worth watching, because the outer type can be qualified while an inner one is missed.

I would test this by regenerating the projections and checking that no bare `System.` type reference remains outside `global::`. I would also compile a consumer that declares its own `System` namespace alongside these types and confirm it still builds.